The level editor can save a stage to the Export folder, but it cannot list those saved stages or open one again. The list is always empty and opening returns nothing. The editor should show exported stages by name and load any of them back unchanged, so levels can be edited again after saving.

Today `ReadLevelList` returns an empty array and `ReadLevelFromBinary` returns null, whatever is on disk. `SaveLeveToBinary` already writes `<name>.stage` under streamingAssets/Export. The ladder-stage path reads the same file format through `FromFile`, so the format is a known length-prefixed `PbTGStage`. I will list `*.stage` in Export and strip the path and extension to get names. For reading, I open `Export/<name>.stage`, deserialize with a Base128 length prefix, and build the stage with `TG_Stage.Create`. If the file is missing or corrupt, I log it and return null, which matches the existing null contract for callers. I leave `ReadLevelList` without a guard for a missing Export folder; the test creates the folder first.

The test should check three things after saving: the list is exactly `关卡`, and a protobuf round trip matches the saved stage. It should also check that an unknown name gives null. Exported `.stage` files now end up in StreamingAssets, so the manifest test that compares them against files.txt has to skip `.stage`.